The COM interop declarations for the screen recorder mix hexadecimal and decimal DispIds, with values like 0x2e sitting beside 48 and 50, and they give the type library flags as bare numbers such as 2, 0x10c0 and 0x1040. This makes it hard to check the ids against the native type library, to spot gaps or duplicates, or to see what each interface is declared as. I want the ids written the same way throughout and the flags to be readable by name. The runtime behaviour, including every id and flag value, must stay exactly the same.

The class FMScrRecClass and the interface IFMScrRec declare the same members twice, and each member carries a DispId. Some ids are written in decimal (1 to 15, 18 through 37, 48, 50) and others in hex (0x10, 0x11, 0x2e, 0x2f, 0x31, 0x33 through 0x3b, 0x3f). The doc comment on IFMScrRec says that member order and DispIds must match the native vtable and the IDispatch ids, and that reordering breaks calls at run time. So these numbers are the contract. Reviewing them is error-prone when two numbering styles sit next to each other: you have to convert 0x31 in your head to check it follows 48 and comes before 50.

The TypeLibType attributes have the same readability problem. FMScrRecClass uses 2, IFMScrRec uses 0x10c0, and _IFMScrRecEvents uses 0x1040. I map these onto TypeLibTypeFlags. The value 2 is FCanCreate. 0x10c0 is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). 0x1040 is FDispatchable plus FDual. Using the named enum produces the same integer in metadata, so the interop marshaller and COM see no difference. The names now state what each declaration claims to be. One thing becomes visible once it is named: the events interface is described in its comment as dispatch-only, yet its flags include FDual. I keep the value exactly as it is, because it has to agree with the type library. Whether the comment or the flag is the accurate description is worth a separate look, and I won't change either one here.

I choose decimal for the ids rather than converting everything to hex. Most ids in the file are already decimal. The comment on the events interface speaks of DispIds 1 to 5 in decimal. Decimal also makes the numbering easy to follow: 16 and 17 come after 15, 46 through 59 run in order, and the jump to 63 for Dummy stands out. I don't touch that gap. It reflects the native ids, and closing it would break dispatch. The same goes for attribute order within each member, such as MethodImpl before or after DispId. It is cosmetic, and the mix of orders stays as it is so that the change only touches the numbers.

Each conversion must land on the identical number: 0x10 is 16, 0x11 is 17, 0x2e is 46, 0x2f is 47, 0x31 is 49, 0x33 to 0x3b are 51 to 59, and 0x3f is 63. The class and the interface must get the same id for the same member. If I slip on one digit, a late-bound caller gets the wrong method or DISP_E_MEMBERNOTFOUND, and nothing fails at compile time. The event interface's ids 1 to 5 are already decimal, so they need no change. TypeLibTypeFlags lives in System.Runtime.InteropServices, which the file probably already imports given the other interop attributes it uses.

Nothing outside this file should need to change, because no signature, name or value moves. The event delegate types and the _IFMScrRecEvents_Event plumbing stay exactly as they are.

A test should read the attributes by reflection and pin the numbers down. It should assert that each method and property on IFMScrRec and FMScrRecClass has the DispId it had before, and that the two declarations agree with each other. It should also check that the TypeLibType values cast to int are 2, 0x10c0 and 0x1040 respectively. A check that no two members of IFMScrRec share an id would guard against a future slip.